On this targets screen, the ship-type check that decides how bulkhead frames reach the hull girder target engine tests for product ships. Double hull oil tankers (DHOT) therefore go down the generic path. DHOT projects should use the DHOT-specific frame handover so their targets are computed from the right bulkhead data.

Right now the view model compares projectModel.ShipType against ShipType.Product. Only in that case does it hand BhdFrameDataProvider.Instance.BHDFrames to mngdTGTObj.setBhdFramesDHOT. Every other type goes through setBhdFrames, including DHOT. The method's name says it is meant for DHOT ships, so the branch is keyed to the wrong enum value. I will switch the comparison to ShipType.DHOT and not add a second branch. Adding a branch would keep product ships on a DHOT-only route with no reason I can see. The comment above the branch still mentions product ships and needs a look so it matches. The frame list itself stays the same in both branches.

I am also bringing Csrs.DataModel.Provider into scope. Alongside it I add an alias that pins ModelType to Csrs.Common.CommonEntities.ModelType. That is probably needed so the name is not ambiguous once the new namespace is imported, for example when passing the model's kind to the new SetPermissibleData overload. A test should check that a DHOT project calls setBhdFramesDHOT and that a product ship now calls setBhdFrames.